Several selection commands fail when nothing has ever been selected. Hiding the selection, and the neighbouring command that deselects hidden nodes, throw instead of quietly doing nothing. Dragging the transform gizmo over a multi-node selection is also wrong: only the first node's scale is captured when the drag starts, so the other nodes end up with stale or wrong scales. All three should behave sensibly: hiding with no selection does nothing, and every selected node scales correctly during a drag.

Before any selection has been made, CurrentObjectSelection is null, and so is the result of GetSelectedGraphicNodes. The loop that deselects hidden nodes calls CurrentObjectSelection.IsSelected(node.UniqueId) directly, so it throws. HideSelection iterates the null array, so it throws too. With no selection, nothing counts as selected, so the fix is to treat null as empty rather than make callers set up a selection first. I will add an early return in HideSelection and route the per-node check through IsSelected(node). I still need to confirm that this helper returns false when CurrentObjectSelection is null. The hidden-node handling and the lack of a gizmo rebuild stay as they are. A test should call HideSelection on a fresh ObjectExecutive(null) and pin down that it does not throw.

The drag bug is in the gizmo update loop. The static s_firstTransform flag gates saving node2.OldNodeScale, but it is cleared inside the loop after the first node. Every node after that keeps whatever OldNodeScale it had from earlier. The saved scale is restored before the delta is applied, so those nodes get restored to a stale value. Clearing the flag once, after the loop, lets every selected node capture its own scale on the first update of a drag. Later updates still restore rather than compound, because the flag stays false until it is set again. The single-node case behaves exactly as before.